The drawing helpers for rotated icons, atlas sprites and outlined text all require an explicit colour. Most call sites just want the plain, untinted look, or for text the style's own colour, so they must spell out Color.white or style.normal.textColor every time. I would like the common case to be as short as the tinted one, with no change in how anything is drawn.

Right now `Dessin` has three drawing routines that only take a colour argument. `Icone(Rect, Sprite, float angle, Color teinte)` turns an icon about its centre and tints it. `Image(Rect, Sprite, Color)` draws an atlas sprite. `Detoure(Rect, string, GUIStyle, Color)` draws text with a dark outline. Callers that want no tint have to pass `Color.white`, and outlined-text callers have to pass `style.normal.textColor`. That is noise at every call site, and it is easy to pick the wrong colour.

I plan to add thin overloads that forward to the existing methods: `Icone` without the colour passes `Color.white`, `Image` without the colour passes `Color.white`, and `Detoure` without the colour passes the style's normal text colour. I chose overloads over optional parameters because `Color` is a struct, so `Color.white` cannot be a default value, and the `Detoure` default depends on another argument. The full-colour methods stay as they are, so existing callers keep working. I still need to check that the new signatures don't make any current call ambiguous. After that, I'll simplify the call sites in the other files that pass these default colours. A quick check would confirm that each short form draws exactly what the long form did with the matching colour.